When two neighbouring entries in the level map's navigation table overlap across the 0°/360° seam, the overlap is measured wrongly. One sector shrinks far too much, often down to its own centre angle, so directional selection near that seam is unreliable. Seam overlaps should be split evenly, like any other overlap.

In the loop over navMap pairs, num2 and num are the upper and lower bounds of entry j's sector. num3 and num5 appear to be entry k's lower and upper bounds, and num4 and num6 are probably their clamped forms. The overlap is halved and taken off j's bound, with the result clamped at navMap[j].angle. The branch has two triggers: an ordinary overlap, or the wrap case where k's bound has gone below 0 (or above 360) while j's has gone past the other end. In the wrap case, Mathf.Abs(num4 - num7) compares values clamped to opposite ends of the circle. That gives a distance close to a full turn, not the small real overlap, so j's bound probably collapses to its own angle.

I'll keep the ordinary path as it is and, only in the wrap case, measure the overlap in unwrapped units: num2 - 360f - num3 for the upper bound and num5 - 360f - num for the lower. Tests should put two sectors on either side of 0° and check that each bound moves by half the real overlap.